ListFormat's equality is broken. Equals returns true for anything, including null and unrelated types, and both == and != always return true, so they contradict each other. Equality should hold only between ListFormat instances (or two nulls), with != as the exact opposite of ==.

Right now ListFormat.Equals returns true unconditionally, so a ListFormat compares equal to null, to a string, to anything. The == operator also returns true regardless of operands, and != returns true as well, so for any pair both a == b and a != b hold. That breaks any caller that tests for null with == or != and breaks collections that depend on Equals. Every ListFormat apparently carries the same state, so treating all instances as equal is still reasonable. I'll make Equals return true only when obj is a ListFormat. GetHashCode can stay at 0, which remains consistent with that.

For ==, I'll go through the static object.Equals(first, second). It treats two nulls as equal, returns false when exactly one side is null, and otherwise calls the virtual Equals. I won't write first.Equals(second) directly because that throws when first is null. I'll define != as the negation of == so the two can never disagree. Tests should check that:
- two instances are equal under both Equals and ==;
- an instance compared with null is not equal, in either order;
- null == null holds;
- Equals against another type is false;
- != is always the opposite of ==.